In the invoice grid, key filtering in edited cells goes wrong after a few edits. Keystroke handlers pile up on the shared editing control, so one cell can end up restricted by another column's rules, or accept anything. Each cell should enforce only its own column's input rule.

The method that handles the editing control's setup in the invoice form reads the current cell's column and row, plus the type flag in column 10. Based on those, it attaches either AmiGridView.AllowAll or AmiGridView.CheckKeyDigitForInvoice to e.Control.KeyPress. DataGridView reuses one editing control, and nothing ever detaches a handler. So every edit adds another subscription on top of the ones before. After visiting a few cells, the digit check and the allow-all handler both run on the same keystroke. Worse, the digit check can fire multiple times, and the result depends on whatever was attached last.

The fix is to unsubscribe both handlers at the top, before the column and row checks decide which one to add. Removing a delegate that isn't subscribed does nothing in C#, so the first edit is fine. I could keep a flag or a field tracking the last handler. But plain removal of both known handlers is simpler, and it holds no matter which branch runs. If other parts of the method add different handlers, they still need a look. A test should move between a digit-only invoice column and a free-text column several times. It should confirm that each one accepts and rejects keys according to its own rule alone.